When a case file is opened whose office data (Amtsdaten) or fees differ from the saved settings, the settings dialog gives no hint. The loader always clears the deviation flag, so the warning label on the settings pages never appears. The dialog should warn on the pages for office data and for costs, but not on the first page. Confirming with OK should bring the settings in line with the file, so that reopening it raises no warning. An empty fee field should count as a missing required entry, like an empty name.

Today the file loader sets gblnAbweichung = False whenever a .cufx file is read. The settings dialog already switches lblWarnung based on that flag, but the flag can never be true after opening a file. So a user who opens a file from a colleague with different office data or different fee rates edits it against their own settings without knowing. The fix belongs in the loader: before replacing CuFASVerfahren, it builds a fresh document from the current settings (AmtsdatenInVerfahren, GebuehrenInVerfahren) and compares it with the loaded one.

For the comparison I serialise only the Amtsdaten of each document and strip the Bezirk attribute before comparing the texts. I also compare the six fee fields under Finanzen one by one. Comparing field by field for the office data would break every time a field is added. The district stays out on purpose, because a file from a foreign district is handled separately by gblnSperren. Counting the district here would also warn on files that are merely read-only. In the same pass I keep the password the file was opened with, so that saving writes it protected again. That belongs to another test, but it touches the same loading block.

This test file needs a test that drives the whole path. It deletes the Einstellungen and Amtsdaten registry keys so that defaults apply. Following the comment in the test, it also removes licences so that the district matches beispiel.cufx and the read-only lock does not get in the way. It then runs Programmstart inside a Dialoge closer and asserts that the flag starts false. After LadeBeispiel it opens Einstellungen and visits pages 2, 3 and 1 in that order. It expects the warning to be visible on the first two and hidden on page 1. It then clicks OK, asserts that the dialog is disposed, and reloads the example. The flag must now be false, which proves OK adopted the file's values. The registry keys are deleted again at the end so that later tests are not affected.

I also extend the required-field test. Besides a blank surname, txtOhneVergleich is left empty. I capture the text of the Infofenster through the Dialoge callback. Both »Schiedsperson: Name« and »Verfahrensgebühr ohne Vergleich« must appear in one message, so the user sees every gap at once rather than one per click. The fee box must still be empty afterwards, because quietly filling in 0 would hide the mistake. The dialog stays open and the registry value stays untouched, as before.

Finally, the help-link test only checks that the tree node »Lizenzen« is selected. A selected node with an empty or wrong page would still pass. So I also assert that txtSeite contains "Lizenz", which ties the link to real page content.